The Ash boss skills pass bare integers (10, 11, 12, 14 and so on) to AshSkillCommon.Banner to choose which banner to show. The numbers are hard to read, and a typo or a clash between skills goes unnoticed. Each call should name the banner it means.

Today every Ash skill calls AshSkillCommon.Banner with an integer literal. The charge slash uses 10 for the wind-up warning and 11 when the boss hits a rock and is staggered. The other skills use 0 for ember, 1 for chain, 3, 4 and 5 for the beacon, 12 for flurry, 14 to 16 for holy, 17 to 19 for eclipse and 20 for the phase-four intro. Nothing ties these numbers to their meaning, and an id reused across files goes unnoticed. I want named constants on AshSkillCommon, such as BannerChargeWarn and BannerChargeWall, so every call site reads as intent. I'm not switching to an enum, because Banner takes an int and probably sends it over the network.

Each constant has to keep the exact integer it replaces, or peers that read the banner id will show the wrong banner. The same swap is needed at every Banner call across the Ash skill files. The Evt calls with codes like 138 or 31 stay as they are for now. A test should check that each named constant equals the old literal, which proves the behaviour is unchanged.